The admin testimonial client (create, update, toggle active, delete) ignores the HTTP response of each write call. When the API rejects a request, the method still returns normally, so the admin UI acts as if the change was saved. A rejected write should surface as an error to the caller.

Right now CreateAsync, UpdateAsync, ToggleActiveAsync and DeleteAsync in the testimonial service await the HttpClient call and throw the response away. The existing comment already says as much: status codes are ignored, so failures go unnoticed. The request path only throws on transport problems. An unauthorized, bad-request or not-found reply finishes quietly, and whatever page called these methods probably refreshes or navigates as if the write succeeded. The project and service clients have the same flaw, so I'm fixing them all the same way.

The simplest fix is to call EnsureSuccessStatusCode on each response. That turns any non-2xx into an HttpRequestException and leaves the Task-returning signatures as they are. Returning a bool or a result object would make every caller change and would be easy to ignore again. I'll rewrite the outdated comment to match. Callers that don't catch will now see exceptions, so the admin pages still need a look to make sure they handle them sensibly. A test with a stub handler should pin down that each of the four methods throws on an error status such as 400 or 401 and returns normally on a success status.